When an image's RGB pixel data has an odd byte length, the TIFF writer lets the values and directory that follow it start on an odd offset. TIFF requires a word boundary there, so such files may not read back correctly. Odd-sized images should save and reload correctly, and the tests should cover this case.

In the writer, GetRgb's pixel bytes are written and then bitsOffset is taken straight from stream.Position, with the bits-per-sample values and the directory written right after. Nothing keeps that position even, so an odd pixel byte count leaves everything after it misaligned. The fix belongs in the writer: after the pixels, if the position is odd, write one zero byte so the later offsets land on a word boundary. Padding at that single point is simpler than adjusting each offset later. Even-length data is unchanged.

The tests never hit this case. The Image helper makes 8×6 bitmaps, and at three bytes per pixel, as GetRgb probably produces, that is 144 bytes, which is even. I'll change the helper to 7×5, giving 105 bytes, so every test that saves through the writer now gets an odd pixel block. The multi-page test should then check that page 0 reads back red, page 1 reads back blue, and the size is 7×5. That confirms the padded file is read correctly past the padding byte.